A chapter line with quantity 0 in a note shows an amount of 0 instead of the total of the lines under it. A chapter should always show the sum of its lines, whatever its own quantity, so that chapter subtotals in notes stay correct.

When Calculate runs over a note, a chapter line's AmountLine is built from the lines that hang under it. The likely cause is that the chapter's own Quantity enters that result somewhere, as a multiplier or as a divisor when deriving a unit price and then the amount. Either way, a chapter with Quantity 0 ends up at 0 rather than at the sum of its children. I still need to find the exact step where this happens. The fix should stop a zero chapter quantity from wiping out the sum. It should not special-case the output afterwards, and it must not change how chapters with a nonzero quantity are calculated today.

I'll pin this down next to the existing chapter-hierarchy test, where GetDirectDescendantsLine and SetNumOrdenPadre already have assertions that stay as they are. The test builds a chapter "CAP0" with Quantity 0m and one product "A" of quantity 2m at 50m with tax G21 at 21%. After Calculate, it asserts that the chapter's AmountLine is 100m, which is the untaxed sum of its lines.